The CM2600d sensor driver no longer compiles against the current shared enum definitions. Code in the white-calibration path, the target-reading routine and the sample-reading wrapper still uses member names from the old enums: SensorWarning, SensorErrorCodeEnum and TDR_ReflectanceColorEnum. The same mismatch runs through the rest of the CM2600d sources. Please bring this file in line with the current names so the driver builds again. The behaviour must stay the same: warnings cleared after white calibration, error codes reported for invalid targets, and spectral targets built when the device reports reflectance.

Right now this file refers to SensorWarning.Abnormal and SensorWarning.Normal when it clears the low-lamp warning after a successful white calibration. It sets sensorErrorCode to SensorErrorCodeEnum.Normal before reading a target or a sample, reports an invalid target as SensorErrorCodeEnum.MeasurementWithInvalidTarget, and branches on TDR_ReflectanceColorEnum.SpectralReflectance to decide whether to build a spectral target. The shared enums now use different member names, so none of these references resolve. The sibling CM2600d files have the same problem: they still use names like SensorWarning.NotOccured, Off and Ok, and SensorCalibrationStatus.Ok and Warning_RequiredDarkAndWhiteCalibration. They are being moved to NoWarning, CalibrationExecuted and similar names at the same time.

The fix is a direct rename, not a new mapping layer or compatibility aliases. Aliases would keep two vocabularies alive, and the rest of the driver is already moving to the new names. Here that means NoWarning replaces the cleared state, Warning replaces the sticky state the calibration code must not touch, None replaces the neutral error code, and Reflectance replaces the spectral branch. One pairing I need to double-check is CannotConvertDate for the invalid-target case. The name is unclear for that meaning, so I have to confirm against the enum's definition that it is the member callers expect. I also notice the nearby comment still says "Abnormal". It probably ought to say Warning so it matches the check it describes.

The sticky check should keep its shape. The warning is overwritten to NoWarning only when it is not already the sticky value, so a lamp warning that some other code set is not wiped by a routine white calibration. Tests should cover three things. A good white calibration clears a non-sticky lamp warning and leaves the sticky one alone. A target reported as reflectance goes down the spectral builder. An invalid target yields the expected error code while a valid read leaves None.